The battle code has misspelled public names: BattleStrategyDamage.Reciever, the corps' OppenontCorps, BattleFieldLogic's GetAroundEnemyAmies and GetDistanceEnemyAmies, and AI_ApplyeFightStart. These typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left exactly as it is.

BattleStrategyDamage stores the army a strategy hits in a property spelled Reciever. Its constructor and the file header comment use the same spelling. Several callers read that property. SkillLogic reads it for the skill 108 and skill 40 adjustments. The strategy application loop reads it before clamping ArmyReduce. The battle UI reads it to position effects, build the summary message, sum remaining soldiers and check the Forge buff. I'm renaming it to Receiver, along with the other typos in the same area, as a pure rename.

A real rename is better than adding a correctly spelled alias next to the old names, because an alias would leave both spellings in use. The private setter stays private, and IsMainTarget and the damage fields are untouched. Every reference must change together or the build breaks. That includes OpponentCorps on the corps type, the two enemy-lookup helpers, AI_ApplyFightStart, and probably other files I still need to check. There is no new behaviour to test. The existing battle flow should compile and give the same strategy results and messages as before.